In the resource-object builder, two local names mislead readers. The variable holding the item type string from `strs[1]` is called `img`, and the loaded `SkeletonAnimation` is called `go`, as if it were a GameObject. Both should be renamed to say what they hold, with no change in behaviour.

In `xResourceObject`, the type switch reads `strs[1]` into a local named `img`, but that value is a kind keyword such as "button", not an image. Further down, `xSpine.LoadSpineObject` returns a `SkeletonAnimation`, which is stored in `go`. The code then takes `go.gameObject`, so the name suggests the wrong type. I'm renaming them to `kind` and `skeleton`. This is part of a wider naming cleanup that also touches `BoxColi`, `CheckComponenet` and `bLoop` elsewhere, so the new names should follow the plain lowercase style used there.

Only the names change. The switch cases, the null check on the loaded skeleton, the default scale of "1" and the parenting logic all stay exactly as they are. Both variables are locals, so nothing outside their methods can refer to them. A compile plus a quick load of a button and a Spine entry would confirm behaviour is unchanged. A test would only need to check that a failed Spine load still creates no item.